In the server list's empty-state logic, the local holding the effective filter is named `f`. You have to trace back to its declaration to learn what it means. The comments and comparisons that use it are harder to follow than they need to be. I want a descriptive name so the Favorites/Recent/generic message choice reads clearly, with no change in behaviour.

Right now the empty-state code computes `clean`, which is true only when SearchBox is empty and ServerP2POnly is off. It then sets `f` to vm.ServerFilterOption when clean, and to an empty string otherwise. `f` then drives two things: the `hasStored` check against FavoriteServerIds and RecentServerIds, and the switch that picks the title and hint text. The comment above it also refers to "f is blank". A single-letter name for a value that means "the filter that actually applies to the message" hides the key point that it is deliberately blanked when search or P2P is active.

I'll rename it to `activeFilter` and update every use: the comment, both comparisons in `hasStored`, and the switch. It is a plain local rename, so the conditions, string literals and messages stay exactly the same. I'm not pulling the logic into a helper, since the goal is readability without restructuring. This belongs with a small cleanup elsewhere, such as TrayPopover's FavStar_Loaded using a pattern-bound `star` instead of re-casting `sender`. Any existing tests for the empty-state text should still pass without changes. The cases worth keeping covered are Favorites or Recent with stored ids, the same filters with empty lists, and a search term falling through to the generic message.